The event handler fields in the AxVFVideoEditX wrapper have single-letter names (a, b, c, d, f, g, h). This makes it hard to tell which event each one backs. We want names that say which event they carry, so maintainers can read and change the add/remove and raise code safely.

AxVFVideoEditX keeps seven private delegate fields, one per event. The error, motion, video frame H, video frame I and progress events each use their own handler type. Start and stop both use a plain EventHandler. The fields are named a through h, with no e. The event accessors combine and remove delegates on these fields. The RaiseOnOn* methods check each field for null and then invoke it. With such names, wiring RaiseOnOnStop to the wrong EventHandler field, g or h, would compile with no warning, because both fields have the same type. I'm renaming each field after its event: onError, onMotion, onVideoFrameH, onVideoFrameI, onProgress, onStart, onStop.

This is a pure rename, so behaviour must not change. Every reference has to move along with the field: the Delegate.Combine and Delegate.Remove calls in the add and remove accessors, and the null check and invocation in each raise method. I also need to look for any other place that touches these fields, such as the event multicaster or anything using reflection. A test should subscribe a handler to each event, call the matching raise method, and check that only that handler fires. Start and stop matter most here, since they share a type. The test should also cover that removing a handler silences it.